Launching the current tutorial stage can throw when the player data has an empty stage name, or has no record of completed stages yet (for example, a new player, or data from the server without that field). A missing or empty value should simply mean there is nothing to launch or nothing done yet. It should not cause an exception.

`LaunchCurrentStage` returns early only when `_logic.Data.self.tutorialStage` is null. An empty string gets through. Further down, it calls `tutorialStagesDone.ContainsKey(tutorialStage)` directly. If the done-stages dictionary was never filled in, that throws a NullReferenceException. Player data that comes from the server probably leaves either field absent or empty in ordinary cases, so neither should crash the tutorial. I'm widening the first guard to `string.IsNullOrEmpty`, because an empty stage name is no more launchable than a null one. For the dictionary, I'm adding a null check in the same condition instead of creating the dictionary here. A null dictionary means no stage is done, so the code should carry on and run the stage. Writing a new dictionary into the data from this method would hide the problem and change state it doesn't own.

Tests should cover three cases. An empty stage string does nothing. A null `tutorialStagesDone` with a valid stage still launches it. A stage already in the dictionary is still skipped. Other readers of `tutorialStagesDone` may need the same guard, and that still needs checking.